When a test's queued action on a form opens a MessageBox or another modal dialog, nothing answers it, because that dialog opens while the helper is still running the action. Dialogs opened by a queued action should be recorded and answered like any other, so tests can drive those screens.

Right now Dialogos finds the next open form of the asked type in its tick handler. It removes the matching entry from Pendientes, adds the form to Vistos, and calls Accion(f) straight away, all inside that handler. If the action presses a button that shows a MessageBox or opens another form, the handler is blocked until that dialog closes. Another file notes that mono does not fire a timer again while its Tick is running, so nothing is left to answer the dialog, and the test hangs.

I want to post the action with f.BeginInvoke and a MethodInvoker instead. The tick then returns first, and the action runs later from the form's message loop, where the timer can fire again and answer the dialogs the action opens. I still remove the entry from Pendientes and add the form to Vistos before posting, so a later tick does not run the same action twice. I also need to update the summary comment. A test should check that a dialog opened by an action is recorded and answered, for example one checked with Dialogos.Dijo.